The EnumUtil ToList test is a generated stub that is skipped with an Ignore attribute. It expects null, and it compares lists by reference. I want it to run and to check the actual contents of the list, so that ToList is really covered by the suite.

Right now ToListTestHelper sets expected to null and calls Assert.AreEqual against the List that EnumUtil.ToList<EnumUtilTest.BookType>() returns. Even if expected held the right values, Assert.AreEqual on two List instances compares references, so it could never pass. ToListTest carries an Ignore attribute because it asserts a placeholder expected = null. The fix is to fill expected with BookType.Science, BookType.Computer and BookType.Moive. I keep the odd spelling Moive because that is how the enum member is named. Then I compare with CollectionAssert.AreEqual, which checks order and count as well as membership. That order probably follows the enum's declared order, which I should confirm.

I leave the trailing Assert.Inconclusive alone. The test will still report inconclusive after a passing comparison, but a wrong list now fails first. With the values in place I can remove the Ignore from ToListTest. This fits the related cleanup, where other ignored stubs get real expectations and are re-enabled.